The height parametrisation on this polyline-based element (and likewise on the surface-based one) still reads a `HoogteInfo` of its own. The height data should instead be the one that belongs to the owning `Element`, so the parametrisation raises, parametrises and lowers using the element's reference height and settings.

Right now the parametrisation block checks `HoogteInfo` for null. If it is set, it raises T1 by `HoogteInfo.ReferentieHoogte`. It then parametrises that height info at `mPolylijn.GeefStartPunt()` with the Z axis as the direction, and lowers T2 by the same reference height. I want every one of these uses to go through `Element.HoogteInfo`, the height information on the owning element. That covers the null check, both shifts and the `Parametriseer` call. The surface-based counterpart does the same raise, parametrise and lower sequence, so it needs the same switch. If it is left alone, the two paths would read height data from different places.

Everything else stays the same: the start point, the Z-axis direction and the Motor argument. The null guard now has to test `Element.HoogteInfo`, so an element without height info still skips the shifts entirely. It is probably worth checking elsewhere that `Element` itself is never null at this point. A test should pin down that an element with a reference height such as 300 lands back at its absolute height plus whatever shift the parameters add. It should also check that an element whose height info is null is left unshifted.